The adjustable-parameter table has no entries for whether color charging is used, the experience boost multiplier, or the LP saving ratio. Game code needs to read these tuning values by parameter ID, with arrays sized to cover the new rows.

The parameter enum in DefsFixEnum (the ADJUST_PARAM_ID list) currently ends at PRODUCE_HIT_RATE_BONUS, numbered 115. NUM follows it and equals the member count. Its doc comment says 116, and arrays indexed by parameter ID are sized from it. There are no IDs for the color-charge switch, the EXP boost rate or the LP saving rate. Code that wants those values has nothing to index with. I plan to expose them as named constants in CFixedParameterData.ID that cast the enum members.

I'll append USE_COLOR_CHARGE, EXP_BOOST_RATE and LP_SAVING_RATE right after PRODUCE_HIT_RATE_BONUS, as 116, 117 and 118. Appending keeps every existing ID unchanged. Inserting them elsewhere would shift IDs that table data and saved lookups probably rely on. NUM then moves to 119, and I need to correct the doc comment to match. The parameter data table itself probably needs three matching rows at those positions, which still needs a look. A test should pin the three values to 116–118 and NUM to 119.